The oscillator settings (oscillator choice, slave and master main and startup time constants, holdover period) read and write their values through two-letter accessors whose names say nothing about what they do. The PPS/TOD-input and network settings use the same cryptic helpers. Anyone maintaining these settings classes has to look up the base class to learn what each call means. I'd like the oscillator settings to use clearly named property accessors, matching the other settings classes. Reading, writing and change notification must behave exactly as they do now.

Today every property in the oscillator settings class is a one-liner. It gets through SL<T>() and sets through TL(value). Both live in TypeDescriptorNotifyPropertyChanged. SL forwards to SLZ<T>(key) and TL forwards to TLZ(key, value), and each picks up the key from the calling property's name through CallerMemberName. The names come with a comment explaining that they are "short forms", which shows they can't be read on their own. The same base class also has OL, which does the same thing as TL for object-valued settings. It has Set_Object_Prop as well, which already has a readable name.

I'm moving these properties to Get_Property<T>() and Set_Property(value). A bare rename of SL and TL would only swap one opaque abbreviation for another. A pair named for what it does reads correctly at each call site without a comment. I'm doing the PPS/TOD-input and network settings at the same time, so that SL, TL and OL can come out of the base class altogether instead of living alongside the new names. OL probably has no remaining callers once the settings classes are converted, but I need to search the project to confirm that before deleting it. TLZ with its three extra flags stays, because the Mxx settings still pass those flags. Set_Object_Prop also stays, and I'll trim the comment above them to match.

What has to hold is that the new pair behaves exactly like the old one. Get_Property must infer the key from the caller's member name and read the same store SLZ reads. Set_Property must go through the same write path as TLZ and return its bool, so that change notification and any RefreshProperties-driven UI refresh still fire. I need to check this against the definitions of Get_Property and Set_Property rather than assume it. The types involved include plain Int32, Boolean and enums like MxxOscillator, and nullable enums such as PTPNetworkEnvironment? and MxxPort? in the network settings. The generic argument has to stay explicit on the getter so the nullable cases keep their type. The DefaultValue, Range and PTPAdvancedFeature attributes stay as they are. Add_Hide_Conditions still refers to properties by name, so its rules should be unaffected as long as the property names don't change.

A test should set each oscillator property and confirm the value comes back. It should confirm that the property-changed notification carries the property's own name, and that an unset property reads the same value it did before. One nullable network property should be checked for a null round trip as well.